When a weak PropertyChanged subscriber's handler adds or removes a subscription while the event is being raised, or while the handler is being disposed, iterating the subscriber collection can fail. Raising and disposing should work even when the subscriber list changes partway through.

Right now the raise method and Dispose both run a For Each directly over _OpenHandler inside SyncLock Me. SyncLock is re-entrant for the same thread. So if an invoked handler calls back into AddHandler or RemoveHandler on this object, or an entry's Dispose unregisters itself, the collection changes while it is being enumerated. That likely throws InvalidOperationException. The lock doesn't help, because it is the same thread.

The simplest fix is to enumerate a snapshot, _OpenHandler.ToArray(), in both loops. This keeps the lock and the per-entry logic exactly as they are. One consequence is that a handler added during a raise isn't called until the next raise, and a handler removed during a raise may still get this one call. I'm applying the same snapshot to WeakListChangedEventHandler and WeakEventHandler(Of E), since they share this pattern. A test should subscribe a handler that removes itself or adds another during a raise, and check that nothing throws and that Dispose completes.